When saved section configs are scored in the config test, the section's sport is looked up from the repository again for every saved config of every company, though it never changes within one test. This adds needless database round-trips and should happen once per test.

Right now, inside the loop over allCompanyDtos, each saved config awaits _sportsRepository.FirstOrDefaultAsync with the SportId of matcheDtos[0]. It then picks BasketballCalculationRightCount or CalculationRightCount by whether sport?.Code lowercased is "basketball". The lookup key depends only on matcheDtos[0], so every pass returns the same row. The cost therefore grows with the number of companies and configs for no gain.

I'll hoist the query to just before the company loop. There it runs once, and the saved-config branch reuses the local. That's simpler than adding a cache, and it leaves the draft path alone, since the draft picks its sport through its own route. The null-conditional check on sport stays, so a missing sport still falls back to the football routine. One catch: matcheDtos[0] is now read even when no company ever reaches the saved-config branch. If matcheDtos can be empty, that throws where it didn't before, so I still need to check how the list gets filled. A test should confirm the repository is queried once for several companies with saved configs, and that basketball and non-basketball sports still pick the right routine.